When a choice plays out its animation during a run (for example the old man interaction, 60019), the run does not reliably pause around it. The player's look should be hidden, map scrolling should stop and jumping should be disabled while the animation plays. When it finishes, everything should return to normal. Otherwise the player moves or jumps through a scripted moment.

This change only adds a test, so I'm specifying behaviour rather than changing runtime code. The test starts a run, places interaction 60019 at 120f and waits for Look.isTriggerEnter. Then it clicks the choice button and seeds the next percent roll with 50f and true. After two steps the old man's state should be 1, every entry in player.playerObjects should be inactive, game.entireMapSpeed.x should be 0 and player.isJumpAble should be false. Whether the current game code already pauses the run this way still needs a look. The test will tell.

The end of the pause is the part that breaks most easily, so the test pins it too. Once oldMan.isInterActive goes false, I step one more frame. Then state must be back to 0, the first player object must be active again, map speed must equal GameStateManager.mapSpeedX_1 and jumping must be allowed again. Checking only the first look on restore is deliberate, because the player probably shows just one look at a time.